In the helpers that remove analytical groups for a view and list the groups belonging to a view, the local holding the lookup from AnalyticalGroupsDataBase.GetAnalyticalGroups is called "studentStorageDataBase". The name has nothing to do with analytical groups and misleads anyone reading the code. Give it a name that matches what it holds, with no change in behaviour, as part of a wider naming and cleanup pass.

RemoveGroups and GetAnalyticalGroups both call AnalyticalGroupsDataBase.GetAnalyticalGroups(document) and keep the result in a Dictionary<ElementId, DataStorage>. They return early on null and otherwise walk each pair, comparing AnalyticalGroupEntityManager.GetTargetView(pair.Value) with targetViewId. The local is named studentStorageDataBase, which is unclear and has no link to analytical groups. Readers have to stop and work out what the dictionary holds. I'll rename it analyticalGroupsDataBase in both methods, so the name matches the call that fills it. The same pass renames groupId to targetViewId inside GetTargetView, and that function is what these loops compare against, so the names will line up.

This is a pure rename of a method-local variable. It has no public surface, no serialization and no reflection on the name, so nothing outside these two methods needs to change. I'm leaving the duplicated filter loop as it is rather than merging it into a shared helper, because this change is about naming only. Adding a refactor would mix in a behaviour risk. A build is enough to confirm the change. An existing test that filters groups by target view, if one exists, should still pass unchanged, including the null-database path.